The combined-leg movement screen gets transit passengers wrong on multi-leg flights. A leg's transit for a destination counts every earlier combined leg with that destination, even ones that already got off at an earlier stop when the route visits that airport twice. And if passengers from an earlier leg are still on board to a destination that has no combined leg boarding on the current leg, they don't appear at all. Transit should count only passengers still on board, every on-board destination should get a row, and that row's sections and transfers must not pick up another leg's figures.

Today SelectEtapasCombinadas loads every combined leg of the flight with seqtrecho <= seqTrecho. It emits one row per combined leg of the current leg, and for each row it takes as transit every earlier combined leg with the same seqaeropdest. The second routine, which builds the per-section dataset rows, does the same: secoesTransito is every section with seqtrecho < seqTrecho whose combined leg shares the destination. Nothing checks whether those passengers are still aboard, and rows only come from the current leg's combined legs.

That causes two faults. On a route that passes through the same airport twice, a combined leg that already reached that destination earlier is still counted as transit on the later leg. And a destination that passengers from an earlier leg are still flying to, with nothing boarding for it here, gets no row, so those passengers vanish from the screen. The rule I want is the one the comment attributes to AtualizarSigDiarioTrecho, though I still need to check that it really works this way. An earlier combined leg is still aboard if the first leg, starting from its own, that arrives at its destination is the current leg or a later one. I will put that in one private query, SelectCombinadasABordo, and use it in both routines so the header rows and the section rows agree. Writing the rule as a correlated subquery with Min() keeps it on the server. If no leg of the flight reaches the destination, Min() probably yields null and the comparison fails, which drops that combined leg. I think that is right, but it is worth confirming.

For the missing destinations I add one row per on-board destination that has no local combined leg. It uses the keys of the first such earlier combined leg, from GroupBy on seqaeropdest and then First. I need real keys because the dataset routine looks them up with a Single over the combined legs at or before this leg, and that lookup only works if it still loads seqtrecho <= seqTrecho rather than just the current leg. The row's local figures come from an empty sig_diariotrechocomb, so it shows only transit. Ordem is still the leg where the destination is reached, computed from the row's own keys.

The real risk is that those borrowed keys point at an earlier leg. Anything that reads sections, transit sections or transfers by the row's keys would then show that earlier leg's numbers as local. So the local section filter, the sig_diariotrechocombtransecaos loop and the sig_diariotrechocombtrans loop also require seqtrecho == seqTrecho. For a normal row that changes nothing, since its keys are already on the current leg. For a transit-only row they return nothing. Transit sections come only from the on-board set and the destination, no longer from seqtrecho < seqTrecho.

I am not building a synthetic key or a separate DTO shape for transit-only rows. The grid and the dataset already key everything on the combined-leg triple, and a fake key would break the Single lookup. I also should check how the local figures in the rest of the DTO read nullable fields on the empty entity. I expect them to come out as zero or null, and the grid should probably show that as empty.

Tests should use a route such as A→B, B→C, C→B. A combined leg on leg 1 to B must not appear as transit on leg 3's row to B. A combined leg on leg 1 to C, with nothing boarding for C on leg 2, must produce a transit-only row on leg 2. That row should carry leg 1's keys, zero local passengers, no local sections or transfers, and the correct transit totals and Ordem.